The branch replication pull code has fallen out of step with the shared sync vocabulary. Cursor reads and advances, refusal values, chunk rejection reasons and pull outcomes still use the old names, so the pull path no longer matches the types it depends on. There is also a real mismatch: a reply refused as declined is filed as an unreadable-frame incident, so operators see incidents for the wrong cause. Bring the pull path in line with the current sync terms so it builds. Only replies that actually could not be read should produce an unreadable-frame incident.

BranchReplication drives a pull. It reads the stored cursor for a peer stream, sends a ReplicationRequest from that sequence, and absorbs the reply. A rejection returns before the cursor is advanced. Otherwise it records conflicts, advances the cursor to the applier's Through coordinate, and then records clamp incidents. The stream-set path absorbs each chunk under the chunk's own device ordinal, not the relay's, and records the relay's claims once at the end. All of this is written against names that the surrounding sync types have moved away from. SyncDirection.Pull is used for both cursor reads and the advance. ReplicationRefusal.None is used as the "no refusal" value, and ChunkRejection.BodylessOperations is used when a chunk arrived with only bodyless operations.

The clearest problem is in the branch that handles a reply with no chunk. The comment says only a declined reply becomes an incident, yet the incident it records is reporter.UnreadableFrame. A peer that cleanly declines is therefore reported as having sent an unreadable frame, and a frame that really was unreadable is only logged. I want the condition to test ReplicationRefusal.Unreadable so the incident kind matches its cause. Every other refusal stays log-only, as the comment already intends.

For the cursor I switch the direction to SyncDirection.Inbound in all three places: the read before the request, the advance after absorbing, and the per-stream reads when building the stream positions. A pull is inbound from this node's point of view. The three places must agree or the advance would write a row the next read never finds, and the pull would keep restarting from seq 0. For the "no refusal" value I pass default rather than naming a member. That way the zero value carries "none" without the code depending on a particular member name; I still need to check that the zero value of ReplicationRefusal really means no refusal. The bodyless-only rejection becomes ChunkRejection.DocumentUnavailable. The condition stays the same: no earlier rejection, some bodyless operations, and nothing applied, already held or deferred. In that case the whole chunk is still treated as a rejection, so the range is asked for again.

The up-to-date return for an empty chunk currently leans on trailing constructor defaults of ReplicationPullOutcome. Elsewhere the host now builds outcomes with the refusal and rejection spelled out, so I pass default and ChunkRejection.None explicitly there too. I keep the shape of every return otherwise. An empty chunk still neither records conflicts nor moves the cursor. The stream-set outcome still reports the worst verdict and the relay's held-through value for this node's own stream.

Other call sites of SyncDirection, ReplicationRefusal and ChunkRejection probably need the same renames. The cursor store and the incident reporter are likely touched too, and I need to check that nothing else still reports declined replies as unreadable frames. Existing stored cursors were written under the old direction; if the direction is persisted as text or a number that changed, migrating those rows still needs a look.

Tests should pin down the following. An unreadable reply records exactly one unreadable-frame incident, and a declined reply records none. After a successful pull, the next read from the same peer starts at the advanced sequence. A bodyless-only chunk comes back Rejected with DocumentUnavailable, and the cursor does not move. An empty chunk comes back UpToDate with no refusal and no rejection. In the stream-set path, outcomes are attributed to each chunk's device ordinal.